The contacts grid setup is hard to read and maintain. The five columns are held in variables called dataGridViewColumn, dataGridViewColumn1, dataGridViewColumn2, picColumn and picColumn2, so nothing says which is the id, number, name, edit icon or delete icon. The click handler is named ContatosDataGridView_CellClick, but it is wired to the content-click event, which misleads anyone reading it. Loading and searching also build a DataTable that is thrown away at once. I want clearer, honest names and less noise, with the grid behaving exactly as it does today.

The constructor sets up the contacts grid by hand. AutoGenerateColumns is off, and five columns go in through one AddRange call: three read-only text columns bound to "id", "numero" and "nome", then two image columns named "edit" and "delete" with FillWeight 24 and MinimumWidth 24. The local variables have generic names, so matching each one to its role means reading down to its DataPropertyName or Image. The delete column is just picColumn2. I plan to name each variable after the column it creates: idColumn, numeroColumn, nomeColumn, editColumn and deleteColumn.

The thing that actually matters at runtime is each column's Name string and its position in the AddRange array. A comment says the hover handlers rely on id being at index 0, and the click and formatting handlers probably look columns up by Name. So I keep every Name, DataPropertyName, HeaderText, Image, FillWeight and MinimumWidth value as it is. I also keep the order idColumn, numeroColumn, nomeColumn, editColumn, deleteColumn, so the indexes stay the same. Only the C# local names change, and the compiler does not carry them into the grid.

The handler subscribed to CellContentClick is named ContatosDataGridView_CellClick. That is a trap, because DataGridView also has a real CellClick event that fires anywhere in the cell. The comment next to the subscription points out that only a click on the icon counts. I am renaming the method to ContatosDataGridView_CellContentClick and changing the subscription at the same time so the two stay linked. I still need to check that nothing else refers to the old method name, such as designer-generated wiring. A leftover reference would either fail to build or, if it were hooked to the real CellClick, make the handler run twice.

In the load method and in the search handler that runs on key release, the code creates a new DataTable, overwrites it straight away with the result of BancoDeDados.GetContatos() or BancoDeDados.BuscaContatos(tfSearch.Text), and then assigns it to DataSource. The first allocation does nothing. Assigning the call result straight to contatosDataGridView.DataSource gives the same result. Each assignment stays inside its existing try block, so a failing query is still caught by the same catch. DataBindingComplete still fires after each rebinding and reapplies Fill and the hidden id. I am not touching the fact that search queries on every key release, arrows and modifiers included. That is a separate question from this cleanup.

The same pass renames things in other places too. There, a button click handler called Lmp_Click becomes BtnAtiva_Click. In a call-control form, a local name tc that was reused for a TransferForm and a TecladoForm gets a distinct name for each. Those are the same kind of fix: names that describe what they hold, with no change in behavior.

Because this is meant to be a pure refactor, a check should confirm the grid is unchanged. It should have the same five columns in the same order with the same Names, headers and fill weights, and id should still be hidden after binding. Clicking the edit or delete icon should still run the handler. Clicking elsewhere in those cells should still do nothing, and header clicks with row -1 should still be ignored. Typing in the search box should still rebind the filtered results, and a query error should still reach the existing catch and not escape.